The block that decides whether a document row's prices and discounts need updating is hard to read. Each of its eleven comparisons casts the value read from the document body through `object` before casting it to `decimal`, so every line carries casting noise that adds nothing. I want these comparisons written plainly, with the intermediate cast dropped, so the field names and what they are compared against stand out. Behaviour must not change: the same fields are compared, the result is the same, and a stored value that is not a decimal still fails at this point, as the comment above the block says.

When `isPriceDiscForce` is set and `indTipoRiga` is 0, this block reads eleven fields from the `RecordsetType.DocumentoCorpo` recordset through `boDoc.GetFieldValue`. The fields are `DO30_PREZZO1`, `DO30_SCPER1` to `DO30_SCPER6`, `DO30_SCIMP`, `DO30_MAGPER1`, `DO30_MAGPER2` and `DO30_MAGIMP`. Each one is compared with the matching property on `riga`, and the results are ORed into `isNeedUpdateDiscountAndPrices`. When that flag ends up true, the update branch runs. Every read is written as `(decimal)(object)boDoc.GetFieldValue(...)`.

The `(object)` step is probably redundant. If `GetFieldValue` is declared to return `object`, then casting the result to `object` again does nothing, and `(decimal)` applied to that value is already an unbox. The comment above the block describes exactly that: a value that is not a decimal throws here. Dropping `(object)` should therefore compile to the same unbox and behave the same way. It only removes a token that makes the reader stop and ask why it is there.

Before I rely on that, I need to confirm the declared return type of `GetFieldValue`. It matters a lot. If the method returns `dynamic` instead of `object`, then `(decimal)` on its result is a runtime conversion and not a strict unbox. A boxed `int` or `double` would then be converted quietly instead of throwing. That would change behaviour, and the comment would become wrong. In that case the intermediate cast is doing real work and has to stay. I'm going ahead on the basis that the return type is `object`, but that is the one thing I must check first.

I'm choosing to drop the cast inline, line by line, rather than restructuring the block. I could read each field into a local variable, or loop over a table of field names paired with `riga` getters. Either would make this more than a cleanup and would touch the short-circuit order. As it stands, once `isNeedUpdateDiscountAndPrices` becomes true, the later `||` expressions skip their `GetFieldValue` calls, so any field after the first mismatch is never read or unboxed. I don't want to change which reads happen, or in what order, as a side effect of tidying up. Converting with `Convert.ToDecimal` is also out, because it would accept non-decimal values and break the throw that the comment promises.

Nothing outside this block needs to change. The eleven field names, the `riga` properties they are compared with, the guard on `isPriceDiscForce` and `indTipoRiga`, and the `if (isNeedUpdateDiscountAndPrices == true)` branch all stay exactly as they are. The comparisons use `!=` on decimals, so values such as 1.0 and 1.00 still count as equal, just as before.

A test should lock in three things. First, a row whose stored values all match `riga` leaves the flag false. Second, a mismatch in any single field, including the last one, `DO30_MAGIMP`, sets it to true. Third, a stored value that is not a decimal in a field that actually gets read still throws an `InvalidCastException`. That third case is the one that would catch a `dynamic` return type quietly changing the semantics.